Two things go wrong on the firmware page when updating a belt. First, after a flash finishes the page re-detects the device, and that wipes the message saying whether the flash succeeded or failed, so the user never sees the result. Second, when the runtime is stopped for the flash, Update can end up with no port, or with an old one from a previous session, rather than the device the page just showed. Update should flash the device the user sees, and the flash result should stay on screen after the page refreshes.

The Detect command currently just calls DetectCoreAsync(allowScan: true), and DetectCoreAsync calls ClearStatus() right after setting IsBusy. The flash path ends in a finally block that awaits DetectAsync() so the page shows the device as it is after the reset. That call clears the status, so the success or failure text set just before it disappears. The fix is to move ClearStatus() out of DetectCoreAsync and into the DetectAsync command. A user-initiated detect still starts from a clean status. The post-flash refresh then calls DetectCoreAsync directly and keeps the result text. I could instead save and restore the status around the re-detect, but that adds state for no gain. Any other callers of DetectCoreAsync will also stop clearing status, and I should check that none of them rely on it.

ResolveTargetPort first looks at the runtime's current DeviceState.PortName and then falls back to Firmware.LastTargetPort from settings. The runtime is stopped for the flash, and once that happens its port is gone. The lookup then falls through to LastTargetPort, which is null on a first flash and may be stale otherwise. The flasher treats a ReFlash without a named port as NoTarget, so in the null case the update fails outright.

My plan is a private _detectedPortName field that records the port DetectCoreAsync found: the port when HasDevice is true, and null otherwise, so a vanished device does not leave a stale value behind. ResolveTargetPort will still prefer the runtime's port, then the detected port, then LastTargetPort. Setting the field in the same spot where NotifyDeviceFirmware is called keeps it in step with what the page displays. The detect after a flash refreshes the field as well, so if the board comes back on a different port, the next Update uses that one.

For tests, I want to pin down three things. After a flash, whether it succeeds or fails, the status message and its success flag are still set once the re-detect completes. Invoking the Detect command does clear the status. When the runtime reports no port but detect found a device, the flasher receives the detected port and not LastTargetPort.